In the sticker UI scripts, several local names and one field are vague or misleading. The field that holds a sticker's frame reads as scratch data, a list of renderers is named as if it were a canvas, and a raycast result is called `inter`. I want these renamed to say what they hold so the code is easier to read, with no change in behaviour.

In StickerController, the field `tmpBorder` is not temporary. It is set in the load routine from `stickerInfo.GetStickerBorder()`, next to the same texture going onto the RawImage, and `GetStickerBorder()` returns it later. The comment there already says it is kept so the frame can be read back. Naming it `stickerBorder` matches the getter and what it is for. The field is private, so the rename stays inside this class and no outside code depends on the old name.

In the same pass I'll tidy the related scripts. In StickerHolder, `canvas` holds every CanvasRenderer in the children and the loop variable is `canva`, so they become `renderers` and `canvasRenderer`. In StickerDraggable's OnEndDrag, `inter` is a RaycastHit2D, so `hit` fits better. These are pure renames with no change in logic. The existing behaviour should stay the same: the border getter, culling in ShowHolder, and pasting a sticker onto a matching holder.